Token-table checks across the metadata reader compare the top byte of a token against bare hex literals such as 0x0a, 0x2b, 0x01 and 0x1b. These are hard to read and easy to get wrong. They should use the named table kinds the codebase already has, so the intent is obvious and behaviour stays the same.

In this file, GetMethod treats tokens whose top byte is 0x0a or 0x2b as references and builds a Method for them directly. GetField does the same for 0x0a, and GetType does it for 0x01 or 0x1b. The only clue to which tables these are is my own memory of the ECMA numbering. The TableType enum already names MemberRef, MethodSpec, TypeRef and TypeSpec, and GetTable already takes it. So I'll compare (token >> 24) against the enum value cast to uint. I won't add new helper constants or predicates here. The cast keeps the comparison unsigned and the values equal, so nothing changes at runtime.

The same literals are scattered through the Method, Type, Property and Param constructors and predicates. They get the same treatment, and where an existing predicate like IsTypeRef fits, I use it. Tests should confirm that MemberRef, MethodSpec, TypeRef and TypeSpec tokens still take the direct construction path. TypeDef tokens should still go through the lookup.